When a bag is looked up by its card number with all process states, its done-process list should show each work record of a process separately, with its own number. Today, two workers logging the same process on one bag probably do not appear as separate entries, so their individual output cannot be seen or checked.

I need to look at how `Workshop.GetBagByCardNo` builds `doneProcess` when called with `ProcessState.all`. The likely cause is that the query groups or sums work records per process, or joins so that only one row per process survives. Then two records by different employees on the same process collapse into one row. What the card view needs is one row per `workRecord`, each with its own `number`. So I want the query keyed on the work record, not the process. I would rather not fold the per-process totals elsewhere into this. Other callers, such as the lathe done-process query, rely on aggregated quantities and should keep them. Any code that reads `doneProcess` as one row per process needs a check after this.

The test should use a bag with one process and two work records for that process by different employees, with numbers 6 and 4. Looking the bag up by card number with `ProcessState.all` should give exactly two rows, in that order, with `number` equal to 6 and 4. Pinning the order depends on the query sorting stably, probably by work record id.